The local that holds the opened XML file is named `fileMapping` in two places: where `pumpEff.xml` is loaded and where settings are imported from a user-chosen file. It is a plain read-only `FileStream`, not a memory-mapped file, so the name misleads anyone reading or changing the settings-loading code. Rename it so it says what it is. Behaviour must not change: same open mode, same load, same close before the plugins read the file.

Both loaders create a `FileStream` with FileMode.Open and FileAccess.Read, declare it with `using var`, pass it to `XmlDocument.Load`, and later call `Close()` explicitly. The settings importer has a comment noting that the close happens before the plugins open the same file by its path. The variable name `fileMapping` suggests a memory-mapped file, which it is not, and that invites wrong assumptions about locking or sharing. This belongs with a wider naming cleanup in other files, where misleading locals such as `latStr`, `prevPressure`, `temp` and `payloadLength` also get names that match what they hold.

I'll rename the local to `fileStream` in both methods and leave everything else alone. A larger restructuring is tempting. The explicit `Close()` is redundant next to `using var`, and the whole thing could become `xmlDoc.Load(path)`. I'm keeping the explicit close because the import path depends on the file being released before the plugins read it, and that comment ties to the call. Removing or moving it is a separate decision from a rename. Each name is local to its own method, so the two renames can't collide.

Nothing outside these methods refers to the variable, so no other code has to change. No new test is really needed. Existing behaviour worth confirming is that `pumpEff.xml` still fills `pumpEffCorrectionList` in document order, and that importing a settings file still saves the settings and lets the plugins open the file afterwards without a sharing error.